The hash-code comments in the Ebx value types no longer match the code. One mentions (object) casts that the expression does not contain. Others call the mix FNV-1a or describe the seed cast wrongly. The comments should state accurately how these hashes behave, so readers are not misled.

GetHashCode here folds Indices, Vertices, Uvs, FieldFlagChanged0 and Texture into the running value. It starts from unchecked(FNV1Hash.Init * FNV1Hash.Prime), then XORs in each member's GetHashCode, multiplying by FNV1Hash.Prime before each later member. The comment above it attributes the by-instance hashing of the lists to "(object) casts". No such casts exist: each list's own GetHashCode is called directly. That probably falls back to the reference hash, so changing the elements leaves the hash unchanged. The fact in the comment is right, but the stated cause is wrong.

I could add (object) casts so the comment becomes true. That would change nothing at runtime and would only add noise, so I am rewording the comment to say the lists hash by instance. The related comments in other value types get matching fixes. Multiplying before the XOR is FNV-1, not FNV-1a. The seed comment should refer to FNV1Hash.Init and its int value rather than describe a cast. No behaviour changes, so a clean build is enough.